The settings form does not show the saved default salutations. The individual and organization salutation dropdowns open without the stored defaults selected, so users cannot see the current settings and may save the wrong values by mistake. Both dropdowns should show their saved defaults.

Today the form fills ddlSalutIndividual and ddlSalutOrganization with ucboFillBySort, keyed on SalutationId. It then assigns SelectedValue directly from getParams for IND_DEFAULT_SALUTID and ORG_DEFAULT_SALUTID. getParams probably returns the parameter as a string, while the bound SalutationId values are probably integers. A ComboBox compares SelectedValue to its items by equality, so "4" never matches 4 and nothing gets selected. I need to convert the value to the key's type before assigning it. CInt alone would throw on an empty or missing parameter. Wrapping it in Val turns blank or non-numeric text into 0, which matches no salutation, so the dropdown simply has no selection instead of failing.

A similar string-versus-integer assignment to SelectedValue for the custom format combo needs the same fix. A test should check that a stored "4" selects salutation 4 in the organization list. It should also check that a stored value of 1, 2 or 3 selects the matching item in the individual list. Finally, an empty parameter must load the form without an exception.